When the calibration answer code is requested from the remote service and the call fails, for example because the network is down or the service raises a fault, the exception escapes the click handler. The wait cursor stays stuck on screen and the user gets an unhandled crash or nothing useful. A failed service call should instead leave the window usable with a normal cursor. The error should also be reported through the application's usual error logging and dialog, so the user knows what happened and support has a record of it.

Right now the handler sets Mouse.OverrideCursor to Cursors.Wait. It then creates a wcfPRSmirror and calls PRSmirrorService.DeviceCalibration synchronously with the unspaced tbKalibraloKod text and the outer XML of xeDelmeresi, and only clears the cursor after the call returns. If the call throws, the cursor reset is never reached and the exception propagates out of the event handler. The existing comment even admits this. The errorCodeField check only covers failures the service reports in its reply, not transport or fault exceptions.

I'll wrap the service creation, the call, the error-code check and the tbValaszKod formatting in a try block. The catch resets the cursor and hands the exception to EldaTo.Log.Log.ToErrorFileAndDialog, which is probably what the rest of the app uses for unexpected errors. I'm choosing a catch over a finally that only restores the cursor. A finally alone would still let the exception crash the handler. The catch also keeps the existing order: the cursor is cleared before the error MessageBox on the normal path. Catching Exception broadly is acceptable here because this is a UI event boundary. The Insert calls on answerCalibrationCodeField sit inside the try too, so a short or null answer code gets logged instead of crashing, which is a sensible side effect. The early return in the error-code branch is unchanged. I'll update the comment so it says the exception is caught below and the cursor is restored.

The call stays synchronous on the UI thread. Making it async is a larger change and out of scope. A test should simulate a throwing DeviceCalibration and check that OverrideCursor ends up null, that the logger is invoked, and that tbValaszKod is left untouched.